The event and descriptor classes for information elements, such as EmailReceiveFirstData and its descriptor, can only be defined in one source file. We want to add members to them from other files. Each file also carries using directives it no longer needs, and those should be cleaned up.

Right now EmailReceiveFirstData and EmailReceiveFirstDataDescriptor are declared as plain sealed classes. The first derives from Refinement.InformationElement.Event with NotApplicable, and the second from EventDescriptor<NotApplicable>. Because they are not partial, nothing outside this file can add members to them. The plan is to put some members, probably shared boilerplate, in separate files. Marking both classes partial allows that. Their bases, attributes and sealed modifier stay as they are, so existing callers see no change. I'm not switching to inheritance or extension methods: the classes are sealed, and the event base is generic over the concrete type.

The file also imports NORRIRA.Refinement.Utility.InformationElement and NORRIRA.Refinement.Utility.Extend. This file no longer seems to use either, so I'll drop them. I still need to confirm with a build that nothing in the class bodies relies on them. The same edits apply to the sibling event files: EmailSendFirstData, EmailReceiveDataTransferCutoff, the AttachSetupTime group, and the MeasurementReport files. Any other partial declarations that name a base type have to agree on it. A test should check that each descriptor still resolves and that it exports the same property name.